The account-testing calls for mail servers only throw "not implemented", and the test result carries nothing. An administrator checking an e-mail account should get a clear pass or fail, with either the server's answer or the reason it failed, rather than an exception.

Today TestResult is an empty serializable class, so even a working test could not report anything. MailServerUtils.TestSend and TestReceive throw NotImplementedException. I want TestResult to carry an IsSuccess flag and a Message that holds either what the service answered or why it failed. I also want a single static Run helper that takes a function returning the answer text. Each caller then avoids writing its own try/catch. I make Run asynchronous over Func<Task<string>> so that HTTP-based tests, such as calls through WebApi, can await their work. Synchronous callers like the mail tests can wrap their result in Task.FromResult and take .Result.

In the catch I use GetBaseException().Message so that a wrapped failure, such as an aggregate or an inner socket error, gives its real reason. ConfigureAwait(false) stops a blocking .Result caller from deadlocking on a captured context. Tests should check that a throwing function produces IsSuccess false carrying the inner message, and that a successful one passes its text through.